The trash page's platform-level actions check the 30-day window with a hard-coded millisecond literal. The same retention period is defined for tombstones on the vault model. I want this check tied to that single definition so the two can't drift apart if retention changes.

Right now inWin is true when the platform with _trashPlatformId is Deleted, Time.NowMs() minus plat.DeletedAt is strictly less than 2592000000L, and PurgeLedger.Snapshot() has no key for plat.Id. That literal is 30 days in milliseconds. The vault already has VaultModel.TombstoneKeepMs for how long tombstones are kept, so I should compare against that instead. Then the trash UI offers restore and purge for exactly as long as the model keeps the tombstone. I'm assuming TombstoneKeepMs is a long of the same magnitude, which I still need to confirm. I'll leave the strict less-than and the purge-ledger check alone.

The comment above still spells out 2592000000 ms. It stays correct only while the constant keeps that value, so I may reword it to point at the constant. Other pages are being moved off literals in the same way, for example AccountCode.Len for the eight-digit login code. A test should pin down the boundary: a platform deleted exactly TombstoneKeepMs ago is out of the window, and one deleted a millisecond later is still in it.